When the server's address books are fetched, any PVI symbol browser that is already open keeps showing its old book and does not pick up the fetched symbols. Every open browser should show its book again after a fetch, so users can pick from the current symbols without reopening the browser.

Today ionu(force) only returns whatever DownloadFiles(force) returns. Going by its intent, the fetch probably happens once unless forced. After a successful fetch, nothing tells the open PVISymbolBrowser forms that their book changed. SetConfig on the browser is about to call ionu(false) before it sets its configuration, which covers a browser being set up. A browser that is already open, though, still has to be told. So when DownloadFiles succeeds, I walk Application.OpenForms, pick out the PVISymbolBrowser instances and call RefreshSymbols on each. When it fails I return false and refresh nothing.

I copy OpenForms into a new List before iterating. A refresh could open or close forms, and the copy keeps the loop from failing if the collection changes underneath it. This needs System.Linq for Cast and OfType. RefreshSymbols still needs a look to confirm it reloads the book itself and does not only redraw. A test should check that an open browser shows newly fetched symbols after ionu, and that a failed fetch returns false and leaves browsers untouched.